When I right-click a row or column label on the volume screen, the context menu opens, but its clearance submenu is not built for the row I clicked. It is empty, or it shows whatever row was prepared last. The test suite hides this by preparing the menu by hand before using it. I want each label click, for widths and for heights alike, to open a menu whose clearance entries match the clicked row, the right list and the current height. Users should be able to reach a clearance such as 3.50 m directly from the menu.

Today the label click handlers record `currentRangee` and `currentRangeeIsWidth` and then show `contextMenuStripRangee` at the mouse position. None of them asks `menuDeg` to rebuild its entries. One handler, which picks its list through `isWidth`, has the same gap after it ticks the dimension items. So the clearance submenu depends on some earlier call. The height test proves this: it calls `majToolStripMenuDegagement(rangees[1], rangees, 6m)` itself after the label click, then invokes the `MouseEnter` handlers directly. It is testing a path no user can take.

The fix is to call `menuDeg.majToolStripMenuDegagement` in every handler just before the menu is shown. I pass the clicked rangée, the matching list (`widthRangeeList` or `heightRangeeList`, chosen by `isWidth` where the handler has it) and the current `hauteur`. I could hook the shared context menu's opening event instead. That handler would then have to work out the row and list from state set elsewhere. The click handlers already have both in hand, so updating right next to where `currentRangee` is set keeps the two in step. Reading `hauteur` at click time matters because the stair height can change, for example through `bt_hauteurUp_Click`, between one menu opening and the next.

Edge cases: width and height rows must each get their own list, never the other one. The first column must also produce entries. Every handler that shows this menu needs the call, including the one in the other presentation file. Whether any other path opens `contextMenuStripRangee` still needs a look.

The tests should drive only what a user does. In the width scenario, after the height buttons, a right-click on the first column's label should leave `degagementToolStripMenuItem` with a non-empty drop-down. In the height scenario I drop the manual update. Starting from `degagementToolStripMenuItem`, I walk through `deg2mailleLastToolStripMenuItem` and then `degPoutreToolStripMenuItem`. At each step I assert that the next item is in the current drop-down, then raise `OnMouseEnter` on it. Finally I click the 3.5 entry and check that `rangees[2].isDegagement` is set.